Several identifiers in the passengers game code are misspelled. The scene class keeps its level specifications in a field called `LevelSpecis`. The public GameManager method that records the score reached at every tenth level is spelled `UpdateHighsoreAt10Level`. The highscore popup stores its score in `NewHighsore`. The typos make the code harder to search and read, and the public method name leaks into every caller, including the rule tests. I want these names spelled correctly everywhere they are used, and the game's behaviour must stay exactly as it is.

In the scene class, `LevelSpecis` is a private `LevelSpecs` field. It is filled once during setup with `GetComponent<LevelSpecs>()` and then read in many places. Those places are the move allotment when a new level starts, the `GetWOE` wording check, the octopus timing checks in both the level-clear flow and the mission colour selection, `ShowNewLevelMovesDelayed`, vehicle capacity lookup for puzzle and time modes, and the analytics calculation of moves used. The same class calls `GameManager.UpdateHighsoreAt10Level` in two places, each inside the `Level % 10 == 0` branch that computes `Level10Score`. None of these spellings carry any meaning. They are plain typos.

For the field, the obvious correct name is simply `LevelSpecs`, which is identical to its type name. I considered a different name such as `levelSpecs` or `Specs`, but the class already uses PascalCase for private fields (`FriendshipLayout`, `GameMode`). Naming a member after its type is also allowed in C#. Inside the class, `LevelSpecs.GetMovesForLevel(...)` and the other calls resolve to the field's instance members. I still need to look at `GetComponent<LevelSpecs>()` and the declaration `LevelSpecs LevelSpecs;`, because the generic argument and declaration type now have to resolve to the type, not the field. C#'s name-lookup rules for generic arguments and declaration types should pick the type there, but I'll confirm it compiles rather than assume. If `LevelSpecs` has any static members referenced in this class, they would still bind correctly through the same rule.

The GameManager rename is the one with reach beyond this file. `UpdateHighsoreAt10Level` is public static, so every caller must move together. That means the two calls here, the definition in GameManager, and the rule test that asserts its return values. Any other scene or script calling it needs a project-wide search before I'm done. I'm not adding a forwarding alias under the old name. The typo isn't part of any external contract, and an alias would just preserve the misspelling. The highscore popup's private `NewHighsore` field can be renamed entirely within that class: the setter and every rank-highlight comparison.

There is one Unity-specific concern. Renaming serialized fields can drop inspector values. `LevelSpecis` has no access modifier, so it is private and is assigned in code, not set in the inspector. `NewHighsore` is likewise a private, code-assigned int. Neither rename should therefore affect scenes or prefabs. I'll still make a quick check that nothing relies on reflection or `SendMessage` with these names.

Behaviour must not change. The moves carried over plus the new allotment, the "WOE_Spectacular" threshold of two unused moves, octopus spawning at `Level - 1`, and capacity selection by `GameMode` all keep identical logic. So does the highscore update's documented rule: strictly greater wins, and only multiples of ten up to 50 count. Only identifiers move.

For tests, the existing rule test already pins down `UpdateHighsoreAt10Level`. It expects true on the first 500 at level 30, then false for a repeated equal score, for level 35, and for level 60, and it reads back 500 and 0. Updating it to the new name and keeping those assertions proves the renamed method behaves as before. A clean compile across the project is the main check that no caller was missed.